The game no longer builds against the newer XNA graphics API we are moving to. The old SpriteBatch.Begin overloads take a SpriteBlendMode and a SaveStateMode, and the level screen's draw path still uses them. That breaks compilation. Every draw pass in this screen needs to build and render as before. That covers the background, the particles behind and in front, the player and bullets, the overlay, and the screen-fixed HUD with timer, targets left and radar. Sorting, alpha blending and camera transform must stay the same.

Right now each pass in this draw method calls batch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. The world-space passes also take m_Camera.Matrix. The HUD pass omits the matrix, so the timer, target count and radar stay fixed on screen. The newer API drops SpriteBlendMode and SaveStateMode entirely. Blending becomes a BlendState object, and state is no longer saved or restored by the batch. So these calls no longer compile.

I'll rewrite each Begin as Begin(SpriteSortMode.BackToFront, BlendState.AlphaBlend, …). For the camera-transformed passes I'll use the long overload, passing null for the sampler, depth-stencil, rasterizer and effect arguments so they fall back to defaults, with the camera matrix last. The HUD pass takes the short two-argument overload, which gives it no transform, as before. The other screens and the main game class are being moved the same way, so using the identical call form everywhere keeps things uniform. One thing to note is that BlendState.AlphaBlend in the new API assumes premultiplied alpha. Sprites and text that relied on the old non-premultiplied blend may look different and are worth eyeballing. The End calls and the pManager.Draw calls between passes stay as they are.

There is no unit harness for rendering. The check is that the project compiles. A quick play-through should also confirm that background, player and overlay track the camera while the HUD does not, and that BackToFront layering, including the text shadows, still orders correctly.